The main city's events panel has no test covering that its guild buttons show the current event phase from the server's red-point reply. We want a test that opens the Battle panel and checks that the GuildFight and GuildDefinitely buttons show the right phase badges, so regressions in this wiring get caught.

The existing MainCityTests drive the game through TestGame. They enter the city, wait for views, click buttons, and check what is shown. No test covers the phase badges on the guild event buttons. Those badges come from the reply to the role red-point request. So the new test should first wait until the fake server has seen "/sgame/role/get_red_point {index: \"1,2\"}". Then it clicks "Battle" on MainUIView and waits until the GuildFight button is active in the hierarchy. It also needs the canned reply to encode guild fight in sign-up and guild melee in fighting. I still need to confirm that the test server's fixture data actually returns those phases.

I'll add a small helper, State. It finds the button's "panel/state" UISprite and returns its spriteName. If the sprite is inactive it returns null, so a hidden badge can't pass by keeping a stale sprite name. The test pins "fight_type_1" for GuildFight and "fight_type_2" for GuildDefinitely, then stops the game as the other tests do.